The updater cannot rely on its downloads. The code that reads the manifest, checks that the update site can be reached, and fetches update files depends on the Downloader for direct HTTP downloads, and the Downloader does not provide them. It should be able to fetch a file into memory and report the HTTP status, or the network failure when no response came. It should return a page's text, or nothing on failure. It should save a file to disk only when the file arrived complete and matches its expected CRC. A running download should also be stoppable. Without this, updates can leave truncated or corrupt files behind.

Today this class ends with helpers that build and return strings, and nothing in it downloads. Elsewhere, Manifest calls Downloader.DownloadFileStream with a status out-parameter, a suppress-notifications flag, useWebClient and an optional timeout. The site access check calls Downloader.DownloadFileText and only tests the result for null and for "SITEACCESSOKAY". So the signatures are fixed by those callers. I need DownloadFileStream(url, out status, suppressNotifications, useWebClient, timeOutMilliseconds = 45000) and a text helper that returns null on failure. I also want a disk download that lands a file only when it is good.

The useWebClient parameter suggests building this on WebClient. I am not doing that. I want a per-request Timeout, the response's ContentLength, and control over every block read, so I can stop between blocks. HttpWebRequest gives me all three. I keep useWebClient for the callers and document that it is ignored.

For status, a successful response sets it to the HTTP status code. On a WebException I take the response's status code if there is one, and otherwise cast ex.Status to int. Manifest can then tell "server said no" from "no server". Failures return null. Logging is skipped when suppressNotifications is set: a warning for web errors, an error for anything else. The memory stream is rewound before it is returned. DownloadFileText uses a 10000 ms timeout and reads the stream through a StreamReader. A thin wrapper, DownloadFileStreamIntoMemory, serves callers that only want the stream.

The disk download, DownloadFileASPX, builds its URL through Manifest.ConvertToGetAspxUrl, with rezPath prefixed to relativePath, when useGetAspx is set. Otherwise it uses baseURL as given. It writes to fileName plus ".part" under tempFolder, or under folder when tempFolder is null. After the copy it compares the byte total with ContentLength, but only when ContentLength is not negative, because chunked responses report -1. When expectedCRC.IsValid, it compares iCRC.GetFileCRC of the temp file with expectedCRC. Only then does it delete any existing target and move the temp file into folder + fileName. If finalFolder is given, the file moves there, replacing anything already present. If finalPath is given and differs from where the file now sits, the file is copied to it with overwrite. A finally block deletes the temp file if it is still there, so a failed download never leaves a partial file. Errors are caught and logged as warnings unless suppressed, and nothing is thrown. Callers therefore have to judge success by whether the file exists, and I should check that they do.

Cancellation is a static IsCancelRequested property. It is checked after each 64 KB read, before the block is written, and it throws OperationCanceledException, which the existing catch blocks turn into a failure. Because the flag is static, it affects every download in progress, and whoever sets it must clear it before the next update run. I should confirm where it gets reset.

These helpers are only testable if the servers can be redirected. The constants file is gaining overrides for the site and the access-test, version and planner URLs, so tests can point at a local server. Those tests should pin down several cases. A 404 should give status 404 and null. A refused connection should give the WebExceptionStatus value. A body shorter than Content-Length should leave neither the target file nor the .part file. A CRC mismatch should leave no target. Setting the flag mid-transfer should stop the download and leave no file. The finalFolder move and the finalPath copy should each produce the expected files. DownloadFileText should return null when the server cannot be reached.